The reflection helpers that resolve collection element types and unwrap nullable types carry needless temporaries: a variable that is assigned and then returned at once, and a copy of the type parameter. Simplify them so they read clearly, keeping behaviour exactly as it is. This matches the broader naming and cleanup pass across the library.

In the element-type helper, the generic argument is stored in gt and then returned on the next line. For non-generic types it is read from the IEnumerable<> interface the type implements. In GetUnderlyingType, the type parameter is copied into nullableCheck, and every check and return goes through that copy. Neither temporary does anything, so I return the expression directly and use type itself in place of nullableCheck. Only Nullable<T> matched against _nullableType is unwrapped. Every other type comes back unchanged.

I'm not changing semantics. Dictionary still yields TKey. A non-generic type that doesn't implement IEnumerable<T> still fails as it does now. Nothing else in this file needs to change. Existing tests should still pass. Good ones to check are that int? unwraps to int, that a plain or non-nullable generic type comes back as itself, that List<T> gives T, and that a dictionary gives its key type.